Three library behaviours are wrong. Saving a serializer tree whose root has more than one child to XML fails, or cannot be read back, because only one top-level element is accepted. `TypeInfo.IsPrimitive` returns false for enum types, so enums are not treated as simple values. Calling `RevertToPrevious` on a state machine that has only ever had one state loses the current state. All three should behave sensibly and be covered by tests.

Today `XmlFileSerializer.Write` calls `WriteStartDocument` with the default conformance level and then writes each root child as its own element. A second top-level element, such as "save" next to "game", violates document conformance, and the reader has the same limit. The fix in the serializer is fragment conformance on both writer and reader, with the XML declaration written as a processing instruction. In the tests I want two top-level children, and I assert that the root's `Children.Keys` come back as "game" then "save" in that order. The existing `Host.Main` round-trip check, which compares the copied file's text with the original, then also covers the two-child case.

`IsPrimitive` does an exact `Array.IndexOf` on a fixed type list, so an enum like `Status` never matches. Mapping enums to `System.Enum` before the lookup probably works because that entry is in the list, and I assert true for `Status`. `RevertToPrevious` passes `_prevState` straight to `ChangeStates` even when it is null. A guard keeps the current state, and the test pins that a fresh machine with one state still reports `a` after reverting.